When the shell maximizes the home screen on a 240x320 device, its client area shrinks below the full screen and some of the buttons and the location indicator, which are drawn at fixed spots, fall outside the form where they can't be tapped. All of them should stay reachable.

The home form, like the other forms, is designed at a 240x320 client size, and its preferences, minimize and map buttons and the location-availability indicator are placed at fixed rectangles held in mPreferencesLocation, mMinimizeLocation, mMapLocation and mMyLocAvailRect. Once the shell maximizes the form to the screen minus its top bar, the title bar and border the form still carries probably take space too, so the client area ends up shorter than the layout assumes and the lower targets fall outside it. I'm setting FormBorderStyle to None on the forms so the whole maximized window becomes client area. That is simpler than recomputing every rectangle for a smaller height.

The test shows the form, sets its Bounds to 0,0,240,294, reads each of the four private rectangles, and asserts that the centre of each lies inside ClientRectangle. A tap lands near the middle, so checking the centre is what matters, and a full-containment check would be stricter than needed. Including the name in the assert message shows which one fails.